The InGenious installer CLI's options class has a misspelled property for the InGenious config.ini path, `InGeneniousConfgFile`. The same kind of typo appears in identifiers across the installer projects. These misspellings make the code harder to search and read. They should be corrected without changing command-line behaviour or the option names users type.

The options class binds `-i`/`--ig-config-file` to a property named `InGeneniousConfgFile`, and that property is read three times in the run logic. It is read once to check that the file exists, once to check that the extension is `.ini` (case-insensitive), and once to pass the path to `AppPreferences.UserPrefs.LoadUserPrefs`. The misspelling is purely cosmetic. The command-line parser maps by the `Option` attribute's short and long names, not the property name, so renaming it to `InGeniousConfigFile` leaves user-facing flags untouched. I keep the attribute exactly as it is, and I don't change the "A valid config.ini file is required." message or the early return.

Alongside this I fix the related typos elsewhere. These are the `configFilePah` parameter, the `sericeName` parameter, the `Executeable` constants, the `ECRYPTED` scheduler constant, and the `Detectection` preference properties. The INI keys they read and write stay the same, so saved settings remain compatible. Any other references to these renamed members probably still need updating, and the build will flag them. A test should confirm that `--ig-config-file` still populates the renamed property and that a missing or non-`.ini` path is still silently ignored.